On machines whose locale writes decimals with a comma (e.g. German), upgrade stat rates are misread. The gym's lane skill rate is meant to be 0.5 per tick but trains far too fast. Upgrade rates should load the same on every locale.

UpgradeSlotMeta builds its statIncreases and statDecreases by splitting each entry into a stat name and a rate, then calls float.Parse on the rate text. That call uses the current culture. The data writes rates with a period, like "0.5". Under a culture such as de-DE the period is a group separator, not a decimal point, so the value probably parses as 5 instead of 0.5. No exception is thrown, so the bug stays hidden and training and penalties just scale wrongly. I will pass CultureInfo.InvariantCulture to both Parse calls. That ties parsing to the data's format, not to the player's machine. Setting the culture globally at startup would fix this one spot, but it would also change how numbers are displayed. Other float.Parse calls in the project still need a look.

The home test should force CurrentCulture to de-DE and restore it in Dispose. It should zero lane skill, drag an athlete into the gym, and run for 20 seconds. Then it should check that lane skill stays within 0.5 times the number of ticks elapsed, plus one tick of slack.